The debris field code is hard to read in places. Local names like `s`, `mill` and `wayday` say nothing about what they hold. The shape given to the key piece is written inline as a bare enum value, where it reads as a one-off. The shape roll for ordinary pieces carries a cast that does nothing. I want this file cleaned up alongside the similar pass on the boss, the beast and the wave code. Names should say what they mean, and the key's shape should be defined in one place. Behaviour must stay exactly the same, including every random draw.

In the code as it stands, the key piece draws two angles from `_keyRng`. The first, `a`, places the piece `KeyNear` away from the viewer. The second, `s`, sets the direction of its slow 0.12 drift. The ordinary spawn path does the same with a local called `mill`, which sets the direction of its `speed`. The loot roll computes a flag called `wayday`, which decides whether a way echo is added. None of these names describe the value. `s` and `mill` are both a drift heading, and `wayday` is whether this dive yields a way echo. I'll rename them to `drift`, `drift` and `wayEcho`. Each name is local to its own method, so using `drift` in two methods causes no clash.

The key piece hard-codes `DebrisShape.Clock`, and only a comment explains that a clock stands for a key. I'd rather name that choice, so I'll have the piece use `KeyShape`. That constant probably sits next to the other field constants like `KeyNear` and `FloatLift`. Anything else that needs to recognise the key's shape, perhaps the renderer or the dive logic, could then refer to the same name. That still needs a look, but the substitution here must resolve to the same `Clock` value. I'm keeping the comment because it still explains the choice.

The ordinary shape roll casts to `int`, then to `byte`, then to `DebrisShape`. The value is `Rand() * ShapeKinds % ShapeKinds` truncated, so it lies between 0 and `ShapeKinds - 1`. As long as `ShapeKinds` fits in a byte, the `byte` step changes nothing and the enum cast from `int` gives the same result. The `% ShapeKinds` guard stays, because it covers a random value that rounds up to the top. The `Room` roll keeps its `(byte)(int)` casts, since `Room` is a byte field and there the cast is needed.

The main risk in a pass like this is shifting the random sequence. The key piece still draws `a` before `drift` from `_keyRng` in one declaration. In the spawn path, the `drift` roll stays after `dist` and `speed` and before `isSealed`. The same holds for the shape, occupancy and room rolls that follow. In the loot roll, `wayEcho` is still computed before the 0.75 echo roll, and the short-circuit on the cap is untouched. So the `rng.NextDouble() < 0.12` call is still skipped in exactly the same cases. I'm not reordering anything, so seeded runs should produce the same field. The `_divesSinceWay` reset and increment stay as they are.

A test should pin the behaviour, not the names. It should seed the field, spawn the key and a batch of ordinary pieces, and check their positions, velocities, shapes, sealed and occupied flags, and rooms. Those checks should use values recorded from the current code. It should also check that the key piece's shape equals `DebrisShape.Clock`. For loot, it should confirm a way echo is certain after six dives without one, and that none is granted once held plus carried reach `WayEchoesNeeded`.